When the login scene is loaded a second time before any login has happened, the game can end up without its single task connection, or with the wrong one. Reloading the login scene should leave exactly one task link in place: the same instance that existed before.

In TaskSocketHandler, the code that cleans up duplicates walks the array of task socket handlers. It destroys the first one whose pkeyStr is null or empty, then breaks. Before any login, no handler has a key yet, so that test matches the existing instance too. If the surviving onlyone comes first in the array, it gets destroyed and the newly created duplicate is kept. The link then changes identity, or none survives at all. The fix is to never let the cleanup pick onlyone itself: its condition must also check that tsh is not onlyone. That means a reload only removes the fresh, keyless extra.

The first idea the code offers is to skip the loop when no handler has a key. I reject it, because the duplicate would stay. The test boots the host, remembers onlyone, reloads "LoginScene", and runs two frames. It then checks that onlyone is the same non-null object and that FindObjectsOfType finds a single handler.